Each designer's test class (activity diagrams, use cases, class diagrams, components) carries its own copy of the same scaffolding. That scaffolding builds a store with the core design-surface model plus that designer's domain model and diagram rules, wraps actions in a committed transaction, looks up a toolbox item by id, and connects two elements with a tool on the open diagram. The copies differ only in which domain model, rule enabler and toolbox helper they use. I want that setup written once and shared by all designer test classes. Any fix to how tests mimic the host should then land in every designer together.

Today ActivityDiagramTests has a static NewStore. It creates a Store with a ServiceContainer, CoreDesignSurfaceDomainModel and ActivityDomainModel, then calls ActivityDomainModel.EnableDiagramRules. The class also has a Do helper that commits a "test" transaction. A Tool(id) helper news up an ActivityToolboxHelper each time and picks the item with Single. A ConnectWith helper calls DiagramGestures.ConnectWith on the diagram field. UseCasesTests, ClassDiagramsTests and ComponentsTests have almost identical copies. The only varying inputs are the domain model type, the EnableDiagramRules method and the toolbox helper. Several tests also call the toolbox helper directly to count its items.

I'll move this into an abstract base class shared by the designer tests. Its constructor takes the domain model type, the rule-enabling callback and a function from a service provider to the toolbox items, so each class states only its three differences. The base owns the store, NewStore, Do, Tools() and Tool(id). ConnectWith needs the diagram, but each subclass keeps a strongly typed diagram field that OpenDiagram fills. So the base declares an abstract OpenedDiagram property, and each subclass returns its own field. That keeps the typed field for the rest of each test class. The alternative of holding the diagram in the base would force casts everywhere.

Because NewStore becomes an instance member that depends on the constructor arguments, the static Load helpers in each class can no longer call it. They become instance methods. The store field must be initialized from the constructor arguments rather than a static initializer. I need to check that no subclass field initializer touches it, since in C# those run before the base constructor sets it. Tools() should build fresh items from the current store's service provider, as the old code did. The counting assertions (10 for activity, 8 for use cases, 11 for class diagrams, 7 for components) then go through Tools() unchanged.

This is a refactor, so the existing tests are the check. Tool-count assertions, merges by tool id, ConnectWith results and load/save round trips should all behave as before in all four designers. If any test relied on Load being static, for example from a static context, it will have to be adjusted.